Drawing parts with an AlternateContent block fail to load in two cases. One is a block that holds only a Fallback and no Choice. The other is an empty element in a one-cell or two-cell anchor. In both cases the reader crashes or skips content. These files should load cleanly, and any anchors that can be read should still be picked up.

Inside the one-cell and two-cell anchor loops, after ReadAlternateContent returns, the code sets flag to true without condition. That makes the next loop pass look at the current node instead of reading a new one. When the reader is sitting on an empty element, that node is probably handled again, or the loop stalls, rather than moving forward. I'll set flag to !r.IsEmptyElement, so the loop reads forward again in that case. In the drawing-level branch, the comment already warns that a block with only a Fallback leaves group.Reference null. Even so, the code dereferences it to get TwoCellAnchor and then OneCellAnchor, which throws.

I'm using null-conditional access rather than a separate null check. That way item simply stays null and the existing `item != null` guard skips adding it, with no extra branching. I'm not changing ReadAlternateContent itself. Tests should load a drawing whose AlternateContent holds only a Fallback, and check there is no exception and no added anchor. They should also cover an anchor where AlternateContent is followed by an empty element, and check that the following clientData still parses.